When the instrument sends back no response, or an empty string, for the mainframe info query, the driver quietly returns an empty, default MainframeInfo. Callers can't tell that apart from real data. A bad or missing response should fail loudly instead, so communication problems show up.

Right now the conversion routine has two early exits. When `value` is null, or when it is a string that is null or empty, it returns `new MainframeInfo()`. That hides a failed or garbled instrument reply behind an object that looks valid, and code further down will probably go on using default field values as if they were real. The comment next to the empty-string check even says the intent is to return a default object. I'll reword it so it says the routine reports an unknown response.

For both cases I'll throw `InvalidOperationException` with the message "Unknown response: {0}". That keeps the wording in line with what other unknown-response paths probably use. A null-object result or a bool-returning try-parse would change the signature and every caller. One quirk: for null or empty input the formatted message ends with nothing after the colon, which is fine. Callers that relied on getting a default back still need a look. Tests should pin down that null input and an empty string each throw `InvalidOperationException`, and that a well-formed response still parses as before.